The Inventor Server STL publisher opens the source document for each request and never closes it, whether the export succeeds or fails. Because the server process stays alive between requests, those documents pile up in the server session, holding memory and file handles and possibly affecting later requests that open the same file. The document should be closed once the export finishes, on both success and failure, while the server itself keeps running.

Right now `Publishing` in `StlInventorServerPublisher` opens the file through `InvServer.Documents.OpenWithOptions` and keeps the result in a `Document` that is declared inside the `try`. Nothing ever calls `Close` on it. On success the document stays open on purpose, as the class summary says, and when any later step throws, the `catch` rethrows only the message and the document is left open too. In a long-lived server process every request adds another open document.

The simplest reliable fix is a `finally` block that closes the document. To do that I move the declaration above the `try`, start it at null, assign it where the open call is now, and in `finally` call `Close(true)` only when it is non-null. The null check matters because the open call itself, or anything before it, such as clearing the earlier file names or building the options, can throw before there is a document to close. I pass `true` to skip saving, because the export should never write changes back to the source, and `UpdateDocumentBySpecificSettings` may have changed the document in memory. I could close at the end of the `try` and again in the `catch`, but that duplicates code and is easy to get wrong. The class summary also has to change, since it currently says the variant does not close the document. The SAT and DWG server publishers get the same treatment.

A test should cover both paths: after a successful export and after one that fails once the document is open, the document is no longer open on the server. A failure before the open should not trigger any close call.